The custom combo box's drop-down stays open once the user clicks it. Choosing an item or clicking elsewhere does not close it. Code that reads or binds IsDropDownOpen also no longer sees the popup's real state. Clicking should open the drop-down as it does now, and after that it should close and reopen normally, with IsDropDownOpen always reporting the truth. As it stands, the control is hard to use after the first click.

The template's grid, named "Grid", has an EventTrigger on MouseDown. It starts a Storyboard that runs a BooleanAnimationUsingKeyFrames on IsDropDownOpen. The comment says the trigger only ever sets true, so closing relies on the popup itself. The Storyboard keeps the default FillBehavior, so the animated true is held after the animation ends. An animated value outranks local and current values. When the popup or ComboBox later sets IsDropDownOpen to false, that write is probably hidden under the held animation, so the drop-down sticks open and the property reads wrong.

I set FillBehavior.Stop on the Storyboard so the animation lets go of the property when it finishes. On its own, that would drop the property back to its base value, probably false, and the drop-down would close again straight away. So I also attach a MouseDown handler to the grid through the factory. It finds the ComboBox via the grid's TemplatedParent and calls SetCurrentValue to set true. I use SetCurrentValue rather than SetValue so any binding or local value on IsDropDownOpen survives. The handler is static and does nothing when the templated parent is not a ComboBox. A test should click to open, then check that picking an item or clicking outside closes the drop-down, that a second click reopens it, and that a two-way binding on IsDropDownOpen tracks each step.